In status report screens such as Generator Status, the report covers the button row (Options, Refresh, Auto Refresh), so those buttons are hidden or can't be reached. The row should sit above the report, with the report starting below it, so users can refresh and change options.

A status meter screen holds a button row in a container named Panel1 and the report control named uiStatus. The report overlaps that row, and the likely cause is docking order. If uiStatus is docked to fill and added to Controls after Panel1, or with a z-order that lets it claim the top area first, it takes the whole client area and lies over the row. I still need to check the form's designer setup to be sure. The fix belongs in the layout: dock the row to the top and the report to fill, and get the z-order right so the fill is laid out last. Hard-coded offsets would be the wrong answer, because they break when fonts or DPI change.

The test opens the Generator Status meter through the usual DialogCloser, NewDomain and BaseStartup setup. It finds Panel1 and uiStatus and asserts that uiStatus.Top is at least Panel1.Bottom. It checks geometry instead of visibility, since a covered row still reports itself as visible.